Error and popup dialogs get their text from JallelixStringList through bare integer indices such as 22, 54, 55 and 56. A reader cannot tell which message a call shows without opening the string table, and if an entry moves, the wrong text shows up with no warning. Every call site should refer to its string by a readable name, and each dialog must keep showing exactly the same text it shows now.

In this file, the episode error handling passes integer indices straight to JallelixStringList.GetStringFormat. Hush errors use 54, FRAUD_EPISODE_ID uses 55 and EPISODE_DATA_FRAUD_STATUS uses 56, each formatted with req.ErrorCode. The error dialog helper that takes error_msg uses 22 for its caption. Nothing ties these numbers to their meaning. The other call sites across the project do the same thing with 1, 4, 23 and so on, so I'm converting them together. The named values live under JallelixStringList.Error and JallelixStringList.Popup, so the Category argument still sits beside them. I'm not collapsing them into a single typed key, because that would reshape GetString and GetStringFormat for every caller at once.

The main risk is mapping a name to the wrong index. I'm pinning 54 to EPISODE_HUSH_ERROR_CONTENT, 55 to EPISODE_ID_ERROR_CONTENT, 56 to EPISODE_STATUS_ERROR_CONTENT and 22 to UNKNOWN_ERROR_CAPTION. Other files reuse 22 with that same name, so the name stays consistent across call sites. The format argument req.ErrorCode and the dialog flow don't change. I still need to check that the GetString and GetStringFormat overloads accept the new named values as they are defined. If they are plain int constants, nothing else changes. A test should assert that each named value resolves to the same string its old index did, especially the four used here.